The Open and Save dialogs in the property publishing editor do not get the right file-type filter. They ask the file picker for the "FPFILTER_PropertyPublishingFile" filter, but the resource key the filters are defined under is probably a different one. The result is that users cannot easily find and choose property publishing files. Both dialogs should show the proper property publishing file filter.

Right now the open handler calls FilePicker.PickSingleFile, and the save path calls FilePicker.CreateSingleFile when it has no usable inputFspec (null or empty Ufs). Both pass the filter resource key "FPFILTER_PropertyPublishingFile". The title keys, "LABEL_DialogTitleOpen" and "LABEL_DialogTitleSave", go through the same mechanism. So I take it the picker resolves the filter name against a string resource too, and this key is probably not the one the filter is actually defined under. I plan to switch both calls to "FPFILTER_PropPub". That key is shorter and fits the naming used by LocalizableStrings.LABEL_DefaultPropPubExt. The resource table is probably where that key gets defined, or renamed from the old name. I still need to check this before relying on it.

I could add a new resource under the long name instead. That would leave two names for one concept, so I'd rather have the code point at a single key. All other arguments stay as they are: the -208 and -226 values, the initial directory, the default extension, and the default file name on save. I should search the rest of the project for any leftover "FPFILTER_PropertyPublishingFile" references. A test, or a manual check, should open both dialogs and confirm the filter lists property publishing files rather than falling back to a raw key or a generic filter.